The static fields on ScraperForm have names that don't say what they hold. `pages` holds models, `categories` holds samplers and `sources` holds upscalers. `defaultTag` is the LibLib URL and `baseUrl` is used as the user agent. This misleads anyone reading the code or the tests. The names should match their contents, and every caller and test should keep working.

In ScraperForm, `pages` maps display names to model ids, and LibLibApi does a reverse lookup on it to log the model name. `categories` holds the sampler names, also reverse-looked-up for logging, and `sources` holds the upscalers. `defaultTag` reads the LibLibUrl app setting and is passed to every RestClient. `baseUrl` is assigned to UserAgent. `sourceUrl` is probably the WebUI address. The private `schedulersData` already follows a clear naming pattern, so I'm renaming the public dictionaries to `modelsData`, `samplersData` and `upscalersData`. I'm also renaming `defaultTag` to `libLibUrl`, `baseUrl` to `userAgent` and `sourceUrl` to `webUiUrl`. I'm not splitting the form state into a new class, because that is a larger change than fixing the names.

This is a rename only, so values and behaviour stay the same. Every use in LibLibApi, the form and the tests has to change in the same step. The tests include the FormTestBase resets, the cache round trip, the LibLib model lookup and the WebUI missing-model case, and they should still pass with their expected values unchanged. Any other places that use these fields still need a look.